Several methods in DesignSession store a call's result in a local variable and then return that variable straight away. Examples are the light-part-body loading overloads and unapplyViewingParameters. The same pattern appears across the server classes. It adds noise without adding meaning, so these methods should return the value directly and keep their behaviour.

Right now the private loadLightPartBodiesInternal overloads assign the delegated call's result to a bool named loaded and then return it. The parameterless overload delegates with false and null, and the two-argument overload adds true between its arguments and false after them. unapplyViewingParameters does the same with a Sequence it names viewingParameters. These temporaries are written once and read once. They carry no extra information, since the method names already describe the values. Other server classes repeat the same habit, so I am cleaning it up as one consistent pass rather than file by file.

I will return the call expression directly and keep the arguments exactly as they are. That includes the false/null defaults and the configurationID passthrough, so the overload resolution stays the same. I am leaving the existing `DesignSession current = this;` line alone, because it is a separate style question outside this scope. There is no behaviour change, so existing tests of light-body loading and viewing-parameter unapply should pass unchanged.